Two helpers in the mesh builder have names that hide what they do. `AddSpan` takes three values and a "length" but only rotates the mesh's vertices. `AddPolygonInverted` serves the `addface2` command, which is the double-sided face. The names, parameters and comment should describe what the code actually does, with output unchanged.

Right now `AddSpan(ref mesh, value1, value2, value3, length)` returns early when `length` is zero, with a comment about adding nothing. Otherwise it calls `mesh.RotateVertices(value1, value2, value3, length)`. So it is a rotation about an axis by an angle. I'll rename it `Rotate` with parameters `x`, `y`, `z` and `angle`, and reword the comment: a zero angle leaves the mesh as it is. `AddPolygonInverted` is called from the parser's `addface2` case, so I'll name it `AddDoubleSidedPolygon` after that command. I'm only renaming, not changing logic, so the zero check and the call stay exactly as they are. The parser's `addface2` case needs the new name. Every caller of `AddSpan` also has to change; that is probably a rotate command in the parser, but it still needs a look.

A test should show the output is unchanged. A zero angle must leave the vertices untouched. A non-zero angle must rotate them the same way `RotateVertices` did before. A structure file using `addface2` must produce the same faces and indices as it did before the rename.